Loading saved game progress opens three save files (the main progress file, the box file and the prop file) and never closes them. The readers keep the file handles open, so later saves or deletes of the same files can fail. Each reader should be released once loading is done.

The loading routine in GameData checks each of GameProgressPath, GameProgressPath_Box and GameProgressPath_Prop. For each one that exists, it calls File.OpenText and reads the contents with ReadLine or ReadToEnd. The StreamReader is never disposed or closed, so the handle stays open until the finalizer runs. On some platforms that blocks the next write or delete of the same save file. If parsing throws, for example float.Parse on a bad shotPosition line, the handle leaks as well.

The smallest fix is a using declaration on each local sr. The reader is then disposed at the end of its if block, even when an exception escapes. I prefer this to adding sr.Close() calls, which a throw would skip. It also avoids wrapping each block in a using statement and re-indenting it. Using declarations need C# 8, so the project's language version probably needs a check. Parsing stays exactly as it is. A good test loads progress and then overwrites or deletes each of the three files right away, and expects no sharing violation.